The Microsoft 365 synchronization helpers that match a directory user to a phone-system extension and copy user properties onto an extension can only be called as plain static calls. The new part-043 tests and the other integration code would read better calling them directly on the user or context. The bare name Extension should also keep meaning the phone-system configuration type in these files.

Today GetMatchedExtension has two overloads, one for a Graph User and one for an AzureDirectoryUser. The User overload only looks up and never writes the UPN property. UpdateExtension takes an ExtensionContext, the destination Extension, the source user and isSyncOfficePhone, and returns whether anything was written. All three are ordinary public static methods, so callers must name the class. I plan to add `this` to the first parameter of each so they become extension methods on User, AzureDirectoryUser and ExtensionContext. Existing static-style calls keep compiling. I still need to check that the containing class is a top-level, non-generic static class, because otherwise `this` is rejected. I also need to check that no other type already defines a GetMatchedExtension or UpdateExtension with the same receiver, since that would make calls ambiguous.

The file relies on `using SOLLAVEX.Configuration` for Extension. With more references in play (ExtensionUtils, Graph models, the test assemblies), the simple name Extension is probably at risk of resolving to, or clashing with, another type. So I alias it explicitly to SOLLAVEX.Configuration.Extension here and in the sibling files that use it the same way. Tests should pin down three things: the User overload finds the same extension without writing the UPN, the AzureDirectoryUser overload still follows its required lookup order, and UpdateExtension returns true only when a property actually changes.